The one-problem tab's code is hard to follow because three fields have unclear names: the heir-tree viewer, the split container whose second panel the state button collapses, and the field that stores the chosen school. Anyone changing zoom, panel toggling, heir adding or school selection has to work out what each field is first. They should get names that say what they hold, with no change in behaviour.

UserControlOneProblemTab is a partial class, and its parts all refer to these fields by their present names. g6j5Faxi1P is the WPF Viewer placed in viewerHost on first load. The zoom handlers, ClearData and every add handler go through it, mostly via SelectedInheritor. cC3NB3exke is the split container that TogglePanel collapses and expands, keeping stateButton.ButtonPressed in step. Yo65amphva receives the Mazhab value in the madhabComboBox switch, next to subMazhab. I will rename them to viewer, splitContainer and mazhab, which fit the existing names subMazhab, viewerHost and stateButton. I rename the fields themselves instead of adding wrapper properties, so each thing has one name and not two. The header comments and doc comments that mention the old names get updated in the same pass, so the prose still matches the code.

The rename has to reach every partial file, including the designer file, which probably declares the split container and maybe the other fields. I still need to check whether anything refers to a field by its name as a string. The XML save walks from the viewer's TheDead node and should not depend on field names. A test should confirm that behaviour is unchanged. ZoomIn steps by 0.2 only while Zoom is below 2.0, ZoomOut steps down by 0.2 only while Zoom is above 0.3, and ResetZoom sets 1.0. TogglePanel flips Panel2Collapsed with ButtonPressed matching it. ClearData still only drops references.